Network message IDs in the hot-fix client are hard-coded numbers. The "complete now" feature uses a literal 108 both to send its request and to register its reply listener. These should be tied to the named protocol definitions, so the wrong ID can't slip in silently and readers can tell which message is meant.

Right now Init registers Msg_MsgCompleteNowRes for message 108, and the method that sends MsgCompleteNowReq also sends on 108. Nothing in the code says this 108 is the complete-now request/response pair. If the server-side numbering shifts, this breaks without any warning. The same pattern exists in the building, road, worker, reward and story code, which I'm converting to the generated Protocol enum in the same pass. Only this file is covered here.

I'm switching to (int)Protocol.NmGameCompleteNowReq for the send and (int)Protocol.NmGameCompleteNowRes for the listener. I'm not introducing local constants, since the enum is already the shared source of truth. One thing to check: the Req and Res enum values have to match what the server uses. They may or may not both equal 108, and the old code assumed one shared ID. A test should confirm that the request goes out on the Req value and that a reply arriving on the Res value reaches Msg_MsgCompleteNowRes.